In the leave cancellation logic, the flag that skips the "already passed" check and the balance restore is named `isAbsence`, yet it is also true for Suspension. The name misleads readers about which leave types bypass balance handling. Rename it so it matches both types, with behavior left unchanged.

In the cancellation path, the local flag `isAbsence` is true when `leave.LeaveType` is either Suspension or Absence. The comment just above it says both kinds carry no balance. The flag guards two blocks, each entered only when `wasApproved && !isAbsence`. The first rejects approved leave that ended before today. The second works out how many days to restore. A reader who sees `isAbsence` could easily conclude that approved suspensions still go through the past-date check and the day restore, which is wrong. That makes the code harder to reason about and easy to "fix" by mistake.

I'll rename the flag to `isSuspensionOrAbsence` and update both guards. The expression and the conditions stay exactly the same. I'm keeping a boolean named after the types it tests, rather than something like "carries no balance", so it stays literal and matches the comment. The flag is local, so nothing outside this method needs updating. Existing tests should pass unchanged. It is still worth having one that confirms approved Suspension and Absence records skip the past-date rejection and restore no days.